Turning the mouse wheel over the volume bar in the main window does not change the volume. The wheel event goes to the window, not to the bar, so the step up or down that users expect never happens. Scrolling over the volume area should raise or lower the volume by one step, just as the Up and Down keys do. Scrolling elsewhere in the window should leave the volume alone.

Today the only wheel handler is volumeBar_MouseWheel, hooked to volumeBar.MouseWheel. When the UI is not blocked and Volume.volumeBgWorker is idle, it starts the worker with "movingWithKeysOrScroll" and a synthetic Up or Down KeyEventArgs, chosen by the sign of e.Delta. The logic is fine, but the wheel message goes to the window rather than to the bar under the cursor, so this handler never fires. I could try to route focus to the bar, but that would pull focus away from the form, and the form's own KeyDown handlers for the player controls rely on it. The simpler fix is to catch MouseWheel on the form itself and decide by where the cursor is.

I am renaming the handler to MainWindow_MouseWheel and hooking it next to the other form-level events. I am also dropping the volumeBar subscription so a wheel turn cannot step twice. The handler converts Cursor.Position with volumePanel.PointToClient and only acts if volumePanel.ClientRectangle contains that point. I test against the panel rather than the thin bar, so the whole volume area counts as a target. The UI_Blocked and IsBusy guards stay, so a fast wheel still cannot start the worker while it is running. A test should drive the wheel with xdotool over the volume bar and check that volumeValue moves one step each way. It should also check that the same wheel turn over the playlist or slider leaves the value unchanged.